The web service object's members have misleading names. The method that decrements the shared sequence counter is called GetRoleList. The parameters of Create, Alter and Drop are called "driver", though they carry the creation script, and Alter's server argument is really the original object. Create also goes through a long chain of casts. These names should match what the members do, so callers aren't misled.

Today GetRoleList only does `sequence--` on a static counter, so the name says nothing about its effect on every web service object. Create, Alter and Drop call their string parameter "driver", yet Create passes it straight to ExecuteCreateObject as the script that builds the object. Alter's IServerCore argument is better named "original". I'll rename the method to DecrementSequence and the parameters to script and original. Since Create, Alter and Drop are overrides, parameter renames don't break callers unless some caller uses named arguments. Renaming the public virtual method does break callers, so every use of GetRoleList and any override of it needs a look and an update.

Create currently casts Parent to Core, then DataConn, then casts WebServiceFolderProvider to VSProviderObjectBase<IWebSerivice>. I'll cast Parent to DataConn directly and call ExecuteCreateObject on the provider. That only compiles if the provider's declared type already exposes that method, which I still need to confirm. A test should check that Create forwards the script unchanged to the provider, that DecrementSequence lowers the shared sequence by one, and that a non-DataConn parent still makes the cast throw.